The hero test base can only stand up a dungeon with the result popup and no UI event system. That means no test can cover the hero's level-up path. That path runs from dungeon experience to the level-up feedback, the new-skill offer popup and the progress bar. Hero tests need to register extra popups, have UI input available, and reach the running dungeon config so experience curves can be tuned.

Today Enter registers only the result popup prefab before building the dungeon, and it creates the input manager but no EventSystem. A test that wants the new-skill popup to appear has no way to give PopupManager that prefab. The popup's slots are Buttons, so they probably need an EventSystem in the scene as well. Tests also have no short way to reach DungeonGlobalConfig on the TALNENIXConfigManager singleton, and they need it to flatten the XP curves so a level costs a predictable amount of experience. I'll add a params array of BasePopup to Enter, prepend the result prefab so it is always present, and create an EventSystem next to the input. I'll also add a static Config property. Using params at the end of the signature keeps every existing caller of Enter(...) unchanged.

The new test should feed 150 experience with about 100 per level. It should then check that the hero reaches level 1, that the level-up feedback plays exactly once, that a single NewSkillPopup is visible with the loot skill among its candidates, and that a follow-up 0-exp event leaves the bar near half full and the level unchanged. The hero currently subscribes to OnDungeonExp bound to its lifetime, so each disable and re-enable adds another listener. That subscription should be limited to one enable cycle with TakeUntil on OnDisableAsObservable, so level-up events are not counted more than once after the hero has been re-enabled.